An article's title image never gets created. It should be a thumbnail of the body image the author picked, scaled to fit the thumbnail size. Right now the image and target paths are site-relative, and the dated upload folder may not exist yet.

Today the code builds `filePath` from a date subfolder plus a file-time name and calls `PageHelper.CreateThumbnail` directly. It passes the `image` src taken from the body, such as "/upload/photo.png", and a target made by joining `SiteConfig.GetConfig().UploadfilesPath`, "//" and `filePath`. Neither path goes through `MContext.MapPath`, so both are virtual paths and not files on disk. The date folder under the upload path is also never created, so writing the thumbnail can fail on the first article of a period. The attachment then points at a file that does not exist.

I'll map both the source and the target through `MContext.MapPath` and call `Directory.CreateDirectory` on the target's parent before the thumbnail is written. Paths stay in virtual form everywhere else, and only the file I/O point resolves them. A test should save a 300×200 bitmap under ~/upload and reference it as the chosen body image with a 60×60 size. It should then check that the title-image attachment has file name "photo.png" and that the file on disk measures 60×40, the image scaled to fit the box.